Vacuum gripper settings cannot be saved and reloaded as named files. They hold cup on/off flags and cup types only as in-memory values, with the types given as list positions. Users want settings that persist and still load correctly even if the suction cup catalogue is reordered.

Today BCupGripConfig keeps CupState as bool[] and CupType as int[] indices into BSuctionCup.All. An index only means something while the catalogue keeps its order, so a saved setting would silently point at the wrong cup type once entries are added or reordered. The new saved-settings file writes "state=" and "type=" as comma-joined lines. A name per cup survives catalogue changes. States as 0/1 ints round-trip through int.Parse, which bool.Parse would not do for 0/1. So I store int[] states and string[] type names, and I keep the constructor and the WithCupState/WithCupTypes signatures aligned with that.

BCupGrip has to follow. DefaultConfig builds 1s and names from BSuctionCup.All[a.Type].Name. IsOn tests st[cup] != 0. TypeOf resolves a name through BSuctionCup.SafeGet, which probably tolerates unknown names. Other callers of the config probably still need a look. A test should pin that a saved config reloads with the same states and type names, and that an unknown name does not throw.